When packets come in faster than they are written out, the 500-slot ring buffer wraps around and overwrites packets that have not been written yet, so data is silently corrupted or lost out of order. When the ring is full, new packets should be dropped instead, so unwritten data stays intact.

Right now the loop over ncountPockets copies the first nBytesInPocket bytes of each 32-byte packet from bf into BfDataFile at slot pLoadBfData. It then advances pLoadBfData modulo 500 and never looks at pReadBfData. When the loader laps the reader, it writes over slots that still hold unwritten packets, and the comment even admits this. The producer pointer can also land on the reader pointer, which probably makes a full ring look empty to the consumer.

I'd rather drop new packets than overwrite old ones. So before copying each packet I check whether advancing the load pointer would reach pReadBfData, and if so I break out of the loop. That leaves one slot unused, so pLoad == pRead still means empty, and at most 499 packets wait. Any remaining packets in that call are discarded. The comment needs updating to match.

A test should fill the ring without reading and check that the early packets are still intact. It should also check that pLoadBfData stops one slot before pReadBfData.